Several names in the tween code say something different from what they hold, and this makes the animation helpers harder to read and maintain. The Text component that shows the spin-wheel reward-coins message is called as if it belonged to the end-of-match screen. The vectors passed to DORotate in the lean and wheel-spin animations are named as anchored positions, though they are rotation angles. A field-group comment over the lateral display's position and ease settings names something unrelated. Rename these so each says what it holds, with no change in behaviour, as part of a wider naming cleanup across the project.

I have been reading TweenManager. In the spin-wheel reward-coins routine, the Text taken from _labelGO is stored in EndMatchText. It then gets the translated SpinWheelRewardCoinsTermKey string with {REWARD_COINS} replaced. Nothing there concerns ending a match, so the name probably came along with copied code. In PlayLeanAnimation, a Vector3 named anchoredPosition has its x set to 0 or 75 depending on rectTransform.rotation.x and is then passed to DORotate. The wheel-spin method does the same with targetAnchoredPosition, which is a (0, 0, angle) vector used with RotateMode.LocalAxisAdd. Both are Euler angles, not positions. The "// Sockpuppets" comment sits above LateralDisplayInitialPosX, LateralDisplayTargetPosX and LateralDisplayEase, and those describe where the lateral panel slides from and to.

I'm keeping this to naming only. Fixing the logic too, for example the check on rectTransform.rotation.x, which reads a quaternion component and not an angle, would mix a behaviour change into what should be a pure rename and make it harder to review. I'll write that down separately rather than change it here. I'm also leaving the public serialized fields alone. Renaming those would drop values assigned in the inspector unless FormerlySerializedAs is added. The names I'm touching are locals and one comment, so scene and prefab data is not affected. The new names are rewardCoinsText, rotation, targetRotation, and "// Panel" for the comment. These match camelCase style and say plainly what each one is.

The same cleanup goes on in other files. ArenaOverlayNotification drops "== true" comparisons and renames a misleading noRoundsMsg to earnedCoinsMsg. SpinWheelCanvasController fixes the spelling of the reference array to rewardedReferencesInWorldCoordinates. CrossFadeController drops a redundant base. qualifier. In MenusManager the GetComponent<CrossFadeController>() call on CrossFader goes, which only compiles if CrossFader is typed as CrossFadeController. That needs checking, together with any inspector reference to it.

All of these are local edits inside method bodies apart from one comment, so no callers change and there is no new behaviour to test. What should hold afterwards is the same behaviour as before. The reward label shows the substituted coin count, the lean animation still rotates to 0 or 75 on x over 0.5 seconds, and the wheel still adds angle around z over SpinWheelDuration, with the sign flipped when not forward, before firing the callback. A quick play-through of the spin wheel and the lean toggle, plus a clean compile, covers it.